The hover tint handlers on the audio-listener-off button are far more verbose than they need to be. OnMouseEnter and OnMouseExit each fetch and write back the sprite colour three times, once per channel, with throwaway temporaries. The visible behaviour is right: red on hover, white when the mouse leaves. But the code is hard to read and easy to get wrong when edited. It should set the colour in one clear step, with the same on-screen result.

Right now OnMouseEnter in AudioListenerOff reads GetComponent<SpriteRenderer>().color three times. Each time it changes one channel on the local copy and assigns the whole struct back. It sets r to 1, then g to 0, then b to 0. OnMouseExit does the same with all three channels set to 1. Color is a value type, so each pass works on a copy. The three round trips cost six component lookups and three property writes, and leave a pile of single-use locals like tempR, newColorG and onB. The doc comment even describes this per-channel read-and-write.

I'll read the colour once, set r, g and b on that one copy, and assign it back once. Alpha is never touched on the copy, so it is carried through as before. The last write ends up with the same values the three-step version produced.

I'm keeping GetComponent in both methods rather than caching the renderer in a field. That would add state and Awake/Start wiring this change doesn't need. The doc comment on OnMouseEnter should lose the sentence about reading and writing each channel separately.

The AudioListenerOn handlers follow the same pattern, so I'm making the same rewrite there. A test should check that after OnMouseEnter the colour is (1, 0, 0) and after OnMouseExit it is (1, 1, 1). It should also check that alpha keeps whatever value it had before.